MainActivity freezes the UI thread while it waits: it blocks for four seconds in OnCreate before opening the settings screen, and for five seconds in OnActivityResult before finishing. The app should keep the same timing and outcomes while leaving the main thread free to draw and respond.

At present OnCreate calls Thread.Sleep(4000) after building the interstitial and before StartMethod, and OnActivityResult calls Thread.Sleep(5000) before Finish when requestCode is 0. Both run on the main thread, so nothing can render or be handled while they wait. I'll make both overrides async void and await Task.Delay with the same durations. The lifecycle methods return void, so async void is the only fit. The try/catch around the OnCreate body probably still catches exceptions thrown after the await, because they surface inside the same method.

The tests and the driver script assume Launch, Back and Tap complete everything synchronously. That stops being true. The simulated device probably needs a Run that drains pending continuations. Each test has to call Device.Run after Launch, Back and Tap. It should also check that the screen holds only three entries right after Launch, which pins down that OnCreate returns before the delay finishes. After that, the event order must stay exactly as it was.